Updating a lead with a state or country name that doesn't match any known record wipes out the lead's existing State and Country, setting them to 0 or "0". Unknown names should leave the stored values as they are, the same way other lookups behave.

In the lead update, when objModel.StateName is non-null, the code looks up dbcon.States by name and takes FirstOrDefaultAsync of the Id. When nothing matches, that default is 0, and 0 overwrites Existslead.State. Country is worse. The same default 0 is turned into the string "0" and stored in Existslead.Country. So "name provided but unknown" behaves like a real selection of id 0. The fix is to project the Id as int? so a missing row comes back as null, and then fall back to the existing value with ??. For Country, ToString becomes conditional so that null flows through to the fallback. I prefer this over a separate AnyAsync check because it keeps a single query per field.

A test should update an existing lead with StateName and CountryName set to names that don't exist, for example "None". It should then assert that State and Country keep their prior values, which are 11 and "12" in the fixture. It should check this alongside the other unchanged fields.